In the SpecAn visibility logic, the override of GetAttributesCausingVisibilityChange puts whatever the base class returns into a local named for RBW attributes, though those are the general base dependencies. The misleading name invites wrong assumptions during maintenance. It should be named for what it actually holds, with behavior unchanged.

The override resolves _spanAttribute lazily from its tag. It then calls base.GetAttributesCausingVisibilityChange and returns a list with the span attribute first and the base results after it. The comment already says these base results are the base dependencies, kept so that toggling the measurement or the traces still triggers a recheck. Yet the local is called rbwAttributes, which suggests a resolution-bandwidth subset. Someone reading it could think the span-dependent check ignores the measurement-enabled and trace attributes. I'm renaming it to baseAttributes so the name matches the comment and the call.

This is only a rename. The ordering, with span first and then the base entries, stays exactly as it is, as does the lazy lookup. A sibling class has the same copied pattern with the same misleading name, so I'll rename it there too to keep them consistent. Existing tests should pass without edits, because nothing observable changes.